The factory-file download test covers only one file, and it ends the download by pressing STOP rather than letting it finish on its own. That leaves two things unchecked: that several selected server files download correctly, and that the download really finishes. The test should select two content files, confirm both copies match the FTP source, and confirm the download ends by itself.

Right now the test fetches the server list and waits for exactly four entries. It selects only Factory_DAB.eti, starts the download, and waits until the local copy matches the FTP copy. Then it presses BT_STOP_FACT_FILE_DN_Click. The comment beside it blames Mono for posting WebClient events only to a process's first message loop, so a later test's window might never hear that the download ended. Pressing STOP hides whether the download loop ends on its own. Picking one file also leaves moving on to a next file untested, which is probably where a multi-file run would break.

I will select Factory_DAB.eti and Factory_Tone.wav together and require both local copies to match within one wait. Then, instead of pressing STOP, I will wait for gGoFtpFdown_flag to return to 0, which shows the download ended without help. This probably depends on the download code no longer relying on WebClient completion events reaching the window, and that still needs checking. The second wait uses the default timeout, so if the flag never clears, the test fails instead of hanging.